The Redemption-based Exchange provider no longer builds against the current shared types. The store type enum no longer has the value this code uses, field values now take strings, and the Redemption session setup and the folder-path walk the code calls are missing. There are also two behaviour bugs. New mail gets each recipient's display name and SMTP address swapped. Rows without the unique-ID property end up with an empty ID instead of the folder's own entry ID. The provider should compile again, connect by the same precedence of settings as before, and send mail to the right addresses.

The store type enum is now MailboxStore, PublicStore and Auto, and the other providers already switch on it that way. This class still switches on ExchangeStoreType.DefStore in two places: when resolving a folder entry ID and when listing the root folder's FolderList. Both branches use _redemptionSession.StoreList.DefStore.RootFolder, so they match the mailbox store. I rename the case label to MailboxStore and leave the bodies as they are.

Next is typing. ExchangeFieldValue takes a String now, but the table reader passes curValue as an object. I cast it with (String), because the values there should already be strings. The attachment property values are arbitrary COM variants, so for those I use Convert.ToString, which also turns null into an empty string. AttachmentList[i].AsArray comes back as an object. I use "as Byte[]", so the existing null check still reports a missing attachment instead of throwing an invalid cast. message.BodyFormat is our own ExchangeMessageBodyFormat, so I cast it to OlBodyFormat. That cast only works if our enum's numeric values match Outlook's, and I need to check that. RedemptionLoader is now qualified as Redemption.RedemptionLoader, probably because welvitec.Core.Redemption also comes into scope and the plain name becomes unclear.

The calls to InitRedemptionSession and to a private GetFolderEntryID(root, path, …) have nothing behind them, so I write both. The session initialiser runs once under _lockRedemption and returns early if a session already exists. It takes the first case that applies: user name with server name, then _profileName, then not logged in, then the global _rdoSession, then the Exchange profile, and finally alias plus server. I keep that order exactly as the summary describes it, because callers depend on explicit UserName/ServerName winning over the settings. The folder walker starts at the root and compares each folder name with OrdinalIgnoreCase. In the loop it keeps only the EntryID, since the folder wrappers are released once the loop ends, and it rebinds through _redemptionSession.GetFolderByEntryID. When a folder is missing it returns null, unless createIfAbsent is non-null. In that case it calls beforeCreate, adds the folder with the class at that index (or null if folderPathClasses is shorter), and then calls afterCreate. A null path throws ArgumentNullException. An empty path returns the root's entry ID.

There are two real bugs. The comment on the recipient loop says the dictionary value is the address and the key is the display name, but AddEx gets them in the opposite order. Swapping the arguments to (item.Key, item.Value, "SMTP") makes the call match the comment. In the item enumeration, when the 0x66700102 unique-ID property is missing, uniqueID falls back to String.Empty and the row goes into the IsNullOrEmpty branch. Falling back to curFolderEntryId gives those rows a usable identifier. That branch now runs only when the unique-ID value is itself empty or, with the property missing, curFolderEntryId is itself empty, so I need to confirm that is still the intended behaviour.

I could have added compatibility aliases to the enum, or overloads on ExchangeFieldValue, instead of changing this class. I decided against it. Other providers and the new FENRELIA and EWS providers already use the new names, and keeping old aliases would leave two names for the same store.

Tests should pin down several things. Sending mail must put the SMTP address in the recipient's address and the display name in its name. A row without the unique-ID property must report the folder entry ID. Folder lookup must ignore case, must return null when a folder is missing and createIfAbsent is null, and must create only the missing segments and call both callbacks once for each created segment. Session initialisation must pick UserName/ServerName over a configured profile, and calling it twice must keep the first session. An attachment with no data must still produce the "not contains" trace and not an exception.